When a switch pack is imported, the code that picks the pressed-down main sound goes through a temporary variable that is then copied into a second one. This makes the fallback logic harder to read than it should be. It should be simplified, and import behaviour, including the error for packs with no usable down sound, must stay exactly the same.

Right now the code calls RemapSwitchSoundRef on incoming.Sounds.NormalDown and stores the result in normalDownNew. If that is null, it falls back to the first value in fileNameRemap and builds a "switch:" + candidateId + "/" + name reference. If there is no value at all, it uses an empty string. Only then is normalDownNew copied into normalDown, which is checked with IsNullOrWhiteSpace and throws InvalidDataException when empty. The extra variable adds nothing.

I'll assign straight to normalDown and drop the copy. The null check, the fallback choice and the whitespace guard keep the same semantics. This is pure cleanup, in the same spirit as the other tidy-ups planned elsewhere: discarding an unused out variable, and using || rather than |. A test should still cover three cases: a mapped NormalDown is used unchanged, an unmapped one falls back to the first remapped WAV, and an empty remap makes the import throw.